The overlay settings page in the lockdown settings tool is hard to read. The local variable holding the usable size in GB has a misspelled, meaningless name. The overlay kind is compared against a bare "Disk" string. The fallback overlay size written when the text box cannot be parsed is a literal zero. Other pages have the same kind of typos and bare "RAM"/"ON"/"OFF"/0/1/2 literals. I want this code cleaned up so names say what they mean and the overlay values come from one shared definition, with no change in behaviour intended.

In the page that enables the overlay-size box, a local called `enaleble` holds the available size in GB. When the RAM radio button is checked, it comes from `Utils.GetPhysicalMemoryGB()`. Otherwise it is the system drive's free space, plus the currently configured disk overlay size when `_lockdown.OverlayKind` equals the literal "Disk". That value then sets the text box `MaxLength` from `Math.Log10` and fills the size label. The name hides all of this, so I'm renaming it `availableSizeGB` throughout the block. The logic stays untouched.

The "Disk" comparison is the fragile part. The same overlay-kind strings are scattered across several pages. The summary and confirmation pages spell out "Memory", "RAM", "ディスク", "ON" and "OFF" separately. I'm gathering them as constants on `OverlayInfo` (`KIND_DISK`, `KIND_RAM`, `KIND_RAM_UI`, `KIND_DISK_UI`, `PASSTHROUGH_ON`/`OFF`) so the comparison and the display text share one source. I still need to confirm `KIND_DISK` holds exactly "Disk". If it doesn't, the branch that adds back the existing disk overlay size silently stops firing, and the reported available size shrinks. The same check applies to the kind constants now used as the initial value in the other pages. Those are overwritten by the if/else right after, so the visible text shouldn't depend on them.

For the parse failure in the save path, the code stores `(0).ToString()` as `SizeGB`. I'd rather point it at `OverlayInfo.DEF_SIZE`, because a bare 0 reads like an accident. This is only a pure refactor if `DEF_SIZE` is 0. If it's anything else, an invalid entry now saves a different size, so I need to check its value before calling this behaviour-neutral.

The companion pages get matching cleanups. The startup kinds 0/1/2 become `StartupAppKind` enum members, and misspellings like `strNon`, `strTogglePassthrougu` and `btnKeybordLimittation` are fixed. A renamed button also has to be renamed in its XAML. Tests should pin that a disk-kind lockdown still adds its overlay size to free space, that `MaxLength` still matches the digit count, and that an unparseable size still saves the same value as before.